An aggregation rule file with an unterminated quoted string (a line such as `"Open B = 2;` followed by more lines) is not reported properly. It should give message 307001 on the line where the quote opens, with the caret at that line's end, not somewhere later.

In the quoted-string branch of the tokenizer, the code calls `AggrGetChar()` once before the loop and again at the bottom of each pass. The end-of-line guard looks at `ch.Substring(1,2)`, which is lookahead taken from a character that has already been read. So the guard is probably out of step with where the scanner really is. A line break right after the opening quote, or a line break at the point where the test runs, can be missed. The newline then goes into `aggrstring`, and scanning runs on into the next line before any error appears. That puts the message on the wrong line, or it may not appear at all.

I'll make the guard look directly at `aggrfss.Substring(aggrpos,2)` before each read and move the single `AggrGetChar()` call to after the guard. That way the check always covers the next unread characters. The doubled-quote and closing-quote handling still works on `c` and `cn` from the new `ch`, so those paths should act as before.

The `Substring(aggrpos,2)` call may need a bounds check when `aggrpos` is near the end of the input. I still need to look at that.

In the test I'll add a three-line rule file in which line 2 opens a quote that never closes. The test should assert the exact "line 2" echo, the caret position, and message 307001.